Path helpers assume Windows backslashes. On a system whose paths use forward slashes, extracting a file's folder returns nothing, and the check that a path lies inside a folder appends the wrong separator. Both should work with either separator so the programs and their tests run off Windows.

ExtrRutArch takes everything up to the last backslash found by BuscarCadena. A path like /tmp/x/imagen.bmp has no backslash, so the length passed to Mid is probably 0 and the folder comes back empty. Later code that joins that folder with a file name then points somewhere else. I'll take the larger of the last backslash and last slash positions. That covers both kinds of separator, and also mixed paths such as "/tmp\estega\" built by the explorer. I'm not replacing it with Path.GetDirectoryName, because that drops the trailing separator callers expect.

The containment check normalises both paths with Path.GetFullPath, then appends "\". On Unix, GetFullPath returns slash-separated paths, so the appended backslash never matches a path below the folder. Using Path.DirectorySeparatorChar keeps it right on each platform. The explorer code needs similar care with roots and parents. A test should hide and recover a file in a BMP under the temp folder, passing ExtrRutArch of the BMP path as the output folder.